The main menu tests cover too little of what players see. Nothing checks that the artist grade rises with money or that the grand prix button and other main buttons stay locked at grade one. Nothing checks that unlocks are announced one per visit and never twice. Nothing checks that the title buttons open the grand prix and quick race selections and then lead on to the key assign, quit and online lobby. The fixture also builds the single play UI in a way the real scene does not, which could hide regressions in those selections.

The fixture currently builds a detailed single play UI. It includes stage select buttons with labels and record sprites, an input name tween, and a my-record label. It also wires click handlers by hand: the vanilla btn04 inside singlePlayUI opens grand prix mode in the same way titleBtns[1] does, and the singlePlayUI back button closes the single menu and reverses the tweens. The grand prix and quick race selections are copies of that UI that keep its children at positions 5 to 7, so those children are probably cloned along with any handlers attached to them. If the fixture pre-wires btn04 and btnBack, the copies probably inherit handlers the real scene never gives them, and a test could pass for the wrong reason.

I want the fixture's single play UI to match what the copying relies on. The children need to stay in order: lvSelect, stageSelect, raceInfo, inputName and lvTitle first, then btn04, btn05 and btnBack, so the buttons land at 5 to 7. After that come stageTitle, raceTitle and frame. I build the panels as an array and index into it. I drop the vanilla handlers and the stage, input-name and my-record details, because no test reads them. Only the two title buttons keep their wiring, and a small helper adds the alpha tween, the position tween, the mode setter and the loader for each. That replaces a loop plus a copied block, and it leaves no chance of the two drifting apart.

The old Reload only reloaded the scene and stepped the engine once, so every caller had to rebuild the menu and then read the notices. I replace it with a Reopen that reloads the scene, steps the engine once, rebuilds _menu, and returns the notice names. This models coming back to the menu from another scene. I also add a Rank helper that parses the hex in ModEngine._ModRankColors into a Color, so the daiza layer material can be compared against a grade's colour.

The grade test starts at zero money and grade 1. It expects no notice, a disabled grand prix button, all main buttons disabled, and rank colour 0. At 150000 money it expects one "lvup" notice, grade 4 in the player parameter and in pModGrade, the money saved, the buttons enabled, and rank colour 3. The notice must clear after running five seconds. At 10000000 money the notice is a clone named "lvup(Clone)", and the label text must be the exact upgrade message for grade 13, Sapphire Breaker. Here _currentGrade stops at 10 while ModPlayerParameter._modGrade and the saved value reach 13. That split between grades is the edge case the test needs to pin down.

The unlock test clears the RGP, secret and exrace keys and saves grand prix and unlimited race results. Each reopen must then show at most one notice. With keepSecret on, the first reopen shows only "earnGP" and the next shows nothing. With keepSecret off, the notices come in order: secret01, then secret02, then a clone of secret02 whose text is ModLocalization._modTextsEN[39], then exrace, then nothing. At the end every key must be saved as 1, so nothing is announced twice.

The navigation test uses Japanese for the first description and then checks that the English mod descriptions appear on hover. It checks the tween factors after btn01, after btn04 on GPSelect, and after btn02 for QRSelect. The cloned RT ASSAULT button must be disabled, and the single title label must be correct for each mode. Calling showKeyAssign twice must load keyAssign only once, which I count through sceneLoaded. The last checks are that endGame requests quit and that onlineMultiPlay routes through the loading scene to omLobby.